Initializing TAPI through our lineInitialize wrapper does not work: the call never reaches the telephony API correctly, so line devices can't be enumerated or used. The declaration should match the real TAPI function so initialization succeeds and reports the device count.

The current declaration binds to an entry point named lineInitializeW with CharSet.Auto and passes six arguments, the last being a ref APIVersion. As I understand TAPI, the plain lineInitialize export is ANSI-only and has no wide variant. It takes five parameters: the app handle out, the instance, the callback, the friendly name and the device count out. API version negotiation belongs to lineInitializeEx, or to a separate lineNegotiateAPIVersion call. So the binding either fails with an entry point lookup error, or it pushes an extra argument the function doesn't expect.

I could move to lineInitializeExW instead. That needs a LINEINITIALIZEEXPARAMS struct and a different callback model, which is a bigger change than this wrapper needs. So I'll point at lineInitialize with CharSet.Ansi, so FriendlyAppName marshals as an ANSI string, and drop the APIVersion parameter. Any caller passing ref APIVersion must change, and version negotiation probably has to happen elsewhere; that still needs a look. A test should confirm that initialization returns success with a valid hLineApp and a plausible NumDevices.